The socket server's agent list is read and written from several threads with no coordination. The accept thread adds agents and assigns accepted clients to them. Close clears the list. GetAgents copies it. When a client connects while the server is closing or relistening, the assignment can index into a list that has just been cleared, and the client socket is left open. A failed bind or listen also leaves the half-made listening socket open. These races should be removed and failures should clean up after themselves.

Right now socketAgentList is a plain list. Close clears it after a roughly 500 ms spin. GetAgents calls ToArray on it. The agent search adds new agents to it. The accept path indexes it with socketAgentIndex, which was chosen by SearchAgentServer before the accept thread started. None of these share a lock. So ToArray can run during an Add or Clear, and the indexed assignment can run after Clear. In that case it throws on an index that is now past Count, and the accepted socket is never closed.

I'll use the list itself as the lock object at every touch point. That means the Clear in Close, the copy in GetAgents, the Add after subscribing the agent's events, and the assignment in the accept path. A separate lock field would also work, but locking the list keeps the change small. Inside the lock, the accept path checks whether socketAgentIndex is at or beyond Count. If it is, a Close or Listen has emptied the list in the meantime, so it closes the incoming socket and returns without calling ServerWaitAccept again. Looping back would only make it wait on a listener that is being torn down. AssignAgent runs while the lock is held. It is probably short, but it still needs a look so that it never calls back into something that takes this lock.

In the listen path's catch, I'll close majorSocket and null it before raising the exception message. That way a bind or listen failure does not leave a socket holding resources, and a later Listen starts clean. A test should connect a client while Close runs and confirm that nothing throws and the client sees its connection closed. It should also make a bind fail on a port that is in use and confirm that a retry on a free port then works.